Several methods that show windows and menus store the cast transform in a single-use local named `o` before passing it on to `Instance.Show`. These locals add noise and say nothing. I want them gone, with every call behaving exactly as it does now.

Each show method first handles its window or menu in some way. It then writes `var o = window.transform as RectTransform;` (or `menu.transform`) and calls `Instance.Show(o, true)` or `Instance.Show(o, false)`. The name `o` tells the reader nothing, and the variable is used only once. Putting the cast inside the call reads more directly and changes nothing at runtime. The `as` cast still gives null when the object is not a RectTransform, and `Show` receives that null just as it does now. The boolean argument stays the same in each case: true for the plain window show, false for the transparent and menu paths.

I could rename `o` to something meaningful instead. But one use does not justify a name at all. The same kind of tidying of single-use locals runs through the other files touched alongside this one.

No new test is needed. The existing show paths should still pass the same RectTransform and the same flag.